On the expense screen, changing the expense subtype leaves the validation rules of the previous subtype's dynamic fields active, so a field that is no longer shown can still block saving. Editing any dynamic field also overwrites the total amount, even when the field is not a multiplier field, and typing non-integer text into a multiplier field throws. The wanted behaviour: only the fields currently shown are validated. Only multiplier fields recompute the total. Invalid text leaves the total unchanged instead of crashing. Users can then switch subtypes and enter values without spurious errors or a lost total.

RefreshDynamicFields rebuilds the wrapper list each time the dynamic fields change. For every field it hooks a PropertyChanged handler, calls vi.AddNumericRule, and for regex validations adds a rule through Validator.AddRule, keeping that rule in _dynamicFieldsRules. Nothing ever removes those rules, though. So after a subtype switch, the old regex rules still sit in the validator and keep judging values from wrappers that are gone. The numeric rule from AddNumericRule is not tracked at all. The handler reacts to FieldValue on every field and sets TotalAmount from fieldInfo.AmountMultiplier times Convert.ToInt32. A field with no multiplier therefore clobbers the total, and non-integer text throws.

I will clear the old rules at the very top of RefreshDynamicFields, before the null check on ExpenseDto.DynamicFields. That way a switch to a subtype without dynamic fields also drops them. Each tracked rule goes through Validator.RemoveRule, and then the list is cleared. The list already exists and already collects the regex rules, so tracking rules there is simpler than rebuilding the whole validator, which would also throw away the static rules of the form. For the numeric rule, AddNumericRule needs to return the rule it registers, and I add it to the list when it is not null. That method lives elsewhere and must change with this, and its other callers probably need a check that ignoring a return value is fine for them.

In the handler I add the condition AmountMultiplier != null to the FieldValue check, so non-multiplier fields never touch the total. This guards the empty-value branch as well. I replace Convert.ToInt32 with int.TryParse, so bad text leaves TotalAmount as it was. Items2D is still raised either way, which costs nothing.

Tests should cover several cases. Switching subtypes removes the prior regex and numeric rules. Switching to a subtype with null DynamicFields leaves no dynamic rules behind. Editing a non-multiplier field keeps the total. Entering "abc" in a multiplier field neither throws nor changes the total, while "300" with a 0.5 multiplier gives 150.